The list of products with their sales in the chosen period works out the end of that period anew for every product. The cut-off should be fixed once per run, so that every row is measured against the same end date, as the monthly breakdown already is. The monthly breakdown loop is also hard to read because it computes the next month start twice. It should read clearly without changing which months or values it produces.

In the product listing, `KoniecOkresu()` is called inside the projection over `Sfera.Asortymenty` as the upper bound for `Wydano(x.Id, UstawieniaFiltrowania.DataOd, ...)`. The method call sits inside the lambda, so it runs once per row, or, if this is a query provider, it has to be translated or evaluated there, which may not work. If `KoniecOkresu()` depends on the current time, rows could also get slightly different cut-offs. The monthly method already stores the end in a local `koniec` before its loop. I will do the same here next to `idGrupTw` and `niesprzedaneOdDni`, which are already copied into locals for that reason, and pass the local to `Wydano`. That leaves `Wydano`, `Ruchy` and the filter unchanged.

In the monthly breakdown, the `for` header moves `od` to `new DateTime(od.Year, od.Month, 1).AddMonths(1)`, which is exactly the `przed` already built in the body. I will rewrite it as a `while (od < koniec)` loop that sets `od = przed` at the end. The iterations stay the same: the first month still starts at the exact `DataOd` and is not moved to the 1st, and the last bucket is still clipped to `koniec`. A test should check that a range starting mid-month and ending mid-month gives the same year and month entries with the same bounds passed to `wartosc`, and that `DataOd >= koniec` gives an empty list.